Every cabinet platform's money readout, Pluto 5 included, is cluttered with casts to nullable int on its credit and stake sums. I want these readouts to state plainly what they sum, with identical values, so the platforms stay consistent and easier to read.

Today Pluto5CabinetPlatform sets Money, when an autoplay map exists, to a lambda that sums map.Money and map.Play from board.Ram through Pluto5RamCell.Sum. It casts each sum to int? so the tuple matches what Money expects. M1ab and Impact do the same, while S+ and Mpu4Video cast only their null bank to int?. S+ even casts its credit to int first, which suggests its RamCell.Sum may not already return int. That probably needs a look, and the return type may need adjusting so the cast can go. The casts look redundant. Money has a declared delegate type, so the lambda body is target-typed: int converts implicitly to int?, and a bare null converts to the nullable element.

I'll rely on that target typing rather than introduce an intermediate helper or variable. The outcome should stay the same. A null map still leaves Money null, and Pluto 5 still reports both credit and stake. A test should read Money on a seeded board and check that both values are unchanged.